When a newer version is found, the announcement is written into the chat window from the version-check code, which probably runs off the UI thread. This can make the chat box misbehave or throw. The message should reach the chat window reliably and still appear only once.

Right now the version check calls CheckVersion and, when it returns a version, selects the end of ChatViewBox. It then sets the selection font and color from app.Setting and appends the notice text with the BELREMEX_DownloadURI line. After that it calls Stop so the announcement happens once. The check is probably driven by a timer or worker thread, so these edits touch a WinForms RichTextBox from a thread that does not own it. That is the likely cause of the cross-thread errors or garbled output.

I'll move the selection and append work into its own method that takes the version string. I'll call it through ChatViewBox.Invoke with a matching delegate. I'm choosing a synchronous Invoke over BeginInvoke so the text is in place before Stop runs. Stop stays on the calling side, just after the Invoke, so it still fires only once. One edge case probably needs a look: if the window is closing or its handle is gone, Invoke will throw. A test should check that an announcement raised from a background thread appears exactly once, with the right font and color, and with no exception.